When flaps are down and the jet is flying, the flap lift divides by velAir. At zero airspeed that term becomes infinite, and the rigidbody can be sent off with a huge or invalid force. The flap forces should not blow up at zero speed. The same fix is wanted in the other aircraft controllers that use this formula.

Right now, whenever flapDown and flying are both true, JetFlightController2 pushes up 2 units behind the centre with a force of (1/velAir) * 100000. It also adds a relative upward force of velAir * 400. The comment admits that at velAir 0 the first term is infinite. A jet marked as flying can probably still hit zero airspeed, for example at the top of a climb or on the first frame. An infinite force would corrupt the physics state. The cleanest fix is to require velAir > 0 before applying the flap forces at all. I prefer that to clamping velAir to a small floor, because a floor would still give a huge push near zero. That is the existing behaviour and it stays.

Skipping the whole block also drops the velAir * 400 term. At zero speed that term is zero anyway, so nothing is lost. The comment needs updating to say the zero case is skipped. A test should check that flaps down, flying and velAir 0 gives no NaN or infinite force, and that velAir 100 still gives 1000.